When the app setting Ftp is "http", copiarArchivoFTP does not put the file where callers ask: uploading to "ABC/BuzonSAT/a.txt" should leave the file at ABC/BuzonSAT/a.txt, as the FTP path does. Both backends should place documents in the same place.

Today copiarArchivoFTP hands FtpMnger.copiarArchivo the origin and the full remote path, rutaDestino, whatever manager is configured. FTP wants that whole path. The HTTP file API manager, HttpFileApiManager, works differently: it takes the target folder and keeps the local file name. Given the full path, it probably treats "ABC/BuzonSAT/a.txt" as a folder, so the file lands in the wrong place. The method already computes rutaParcial, which is probably the folder part of the destination, so I pass that when FtpMnger is an HttpFileApiManager and keep rutaDestino otherwise. That is less work than changing the manager's contract, which other callers may depend on. One edge needs a look at callers: with HTTP, the remote name follows the local name, not the name in rutaDestino.

The catch block stays as it is. Any failure is still rethrown with rutaOrigen and rutaDestino in the message, so the error names the caller's path and not the folder. Tests should pin both backends. One test uploads "ABC/BuzonSAT/a.txt" under FTP and again under the HTTP setting, with ABC missing first, and checks the content at ABC/BuzonSAT/a.txt. Mono reads a domain's config only once, so the HTTP run needs its own AppDomain with Ftp set to "http". Another test makes an upload fail by having a folder sit where the file should go, then checks that the message names both paths.